Several view-model files in the AccdbMerge.ViewModel namespace contain very long single lines: property setters that do three things on one line, ternaries and LINQ chains that run far to the right, object initializers packed into one lambda. They are hard to read in side-by-side diffs and in editors without soft wrap, and reviewers keep scrolling horizontally. I want these lines wrapped to a reasonable width across the affected view models, including the custom data-diff mapping dialog's view model, with no change at all to behaviour, names or public surface.

The view model for the custom data-diff mapping dialog works correctly; the issue is purely layout. The LeftTable and RightTable setters each set the backing field, read the fields of the chosen table through FieldsOf, raise a change for LeftFields or RightFields, and call FillItems, all on one line. TablesFromBothProjects, SaveToDiffProfile, ResultLeftTable and ResultRightTable carry their accessor bodies on the declaration line. The constructor's assignment of tablesFromBothProjects, the OrderBy chain in TablesOf, the choice of record-set dictionary in FieldsOf, the CustomMappingName ternary in Accept, and the ColumnMappings projection there are all single long lines.

The same pattern appears in the profile view model, TableDiffTab and the batch data-diff tab, so I am treating this as one formatting pass over the ViewModel namespace rather than a fix to one file. Each file keeps its own house style: the profile view model uses tabs and spaces inside parentheses, the others use four-space indentation, and I am not going to normalise that in the same change, because doing so would bury the wrapping in a sea of unrelated whitespace churn.

For wrapping, I break at natural seams instead of at a fixed column. For boolean and conditional expressions I break before the operator, so the continuation line starts with && or ?, which makes the structure obvious. For the LINQ chain in TablesOf I break before .OrderBy. For properties I keep the name and getter on the first line and move the setter to an indented continuation, or move the whole accessor block to the next line for the Result properties. For the LeftTable and RightTable setters I keep the if and its opening brace on the declaration line and put the three actions on the next one. Restructuring those setters into full multi-line blocks or extracting helper methods was tempting, but it would turn a layout change into a code change, and I want every edit here to be whitespace only.

The edge cases are about not disturbing semantics. Breaking a ternary must not change how it associates, which it cannot as long as only whitespace moves. In TableDiffTab the lambdas passed to RelayCommand contain several statements, and moving the line break inside the braces is harmless. In the profile view model the nested ternary that maps ListSortDirection to CustomDataDiffSorting gets one arm per line, with the nested condition still sitting in the false branch. Doc comments that run long, such as the one on TabKey, become the multi-line summary form.

Nothing else needs to change in step with this: no signatures, no XAML bindings, no settings names, and the XML documentation text itself stays the same apart from its line breaks. Since other files in the same namespace receive the same treatment, I should still check the rest of the namespace for leftovers of the same kind so the pass is consistent.

As for testing, there is no new behaviour to pin down. What matters is that the project builds and that the existing tests around custom mappings, profile loading and data-diff tabs still pass unchanged. A review aid worth using is a whitespace-insensitive comparison of each touched file, which should report no differences at all; any hunk that survives it means I accidentally changed a token.